This configuration-phase illegal-packet test no longer builds. The shared enums it relies on have had members renamed: compliance subtests, C3 TPR measurement types, test status, message types, decoded-element kinds and time units. The file still uses the old spellings, so compilation breaks and the whole test project cannot run. The test should build against the current enum names and behave exactly as before. That means the same illegal packets are sent, the same five sub-results are produced, reserved-power packets are still checked by their own verifier, and descriptions and times read as they did.

The file builds an illegal packet per subtest, runs the firmware, and then validates five results. It verifies the illegal packet, measures t_terminate, verifies the Configuration packet, measures the restart after the illegal packet, and measures signal strength packet timing. Many comparisons and labels in that flow go through shared enums: `ComplianceSubtestEnum`, `MeasurementType_C3_TPR`, `TestStatus`, `MsgType`, `MsgDecodedEnum` and `Units`. Those enums now use different member names. The sibling test files are being moved over to them in the same sweep, for example `t_terminate`, `t_restart_after_illegal`, `Signal_Strength`, `Configuration_Phase` and `NONE`. This file still says `T_terminate`, `SignalStrength`, `ReqParameter`, `Units.Ms` and so on, so it fails to compile.

The fix is a pure rename at each use site. `ComplianceSubtestEnum.None` becomes `NONE`. The two measurement labels become `t_terminate` and `t_restart_after_illegal`. The start status becomes `Execution_Started`, `SignalStrength` becomes `Signal_Strength`, and `ReqParameter` becomes `Request_Parameter`. The decoded-element expectations become `Response` and `WPID`, and the millisecond unit becomes `Units.MILLI`. I am not adding aliases or compatibility members to the enums. The other files are already adopting the new names, and keeping two names for one value would make the `GetEnumDescription` output ambiguous.

The one mapping that needs care is `MsgType.RPP`, which becomes `MsgType.Charge_Status`. It appears in three roles, and all of them must move together. It is the type assigned to `illegalPktType` in the reserved-power cases with modes 0x00, 0x01, 0x02 and 0x04. It is the condition that routes the packet to `VerifyRPP`. It is also the guard that stops the generic pass/fail and "Tester sent … packet at" description from overwriting what `VerifyRPP` already set. If only some of these are renamed, the reserved-power subtests either skip their verifier or get their result clobbered. The code comments still talk about RPP, which is fine since they describe the packet's role. `illegalpktname` now comes from the description of `Charge_Status`, so the displayed name follows whatever that member's description says. That is worth a glance.

Some references are left alone because their names did not change in this sweep. These include `MsgType.TestExecutionStart`, `CoilType.PTU`, `MeasurementType_C3_TPR.Signal_Strength_Packet_Timing` and `TestStatus.ExecutionStopped`. The stop lookup sits right beside the renamed `Execution_Started` but keeps its old spelling. I still need to check it against the current `TestStatus` definition. If that member was renamed too, the build will say so. If it was not, a mismatch there would silently leave the stop assertion null and fall back to the last captured message, so it is worth confirming rather than assuming.

The edge cases are about behaviour staying put rather than new paths. `VerifyVrectMax` still receives the same trailing `19` and `.011` arguments in both the coil-voltage and shutdown branches. The `Signal_Strength` lookup still takes the first packet after the power-removal point. The `Request_Parameter` check still only runs when `fialvalidation` is true and `paramValue2` is set. `UpdateInconclusiveResultNonDetach` only changes the measurement label it prints.

A test should first pin down that the project compiles. Beyond that, a reserved-power subtest should still reach `VerifyRPP`, and its result should not be overwritten by the generic PASS/FAIL. A non-reserved subtest should still get the "Tester sent … packet at" text with the time formatted in milliseconds. The itest2 and itest4 titles should carry the descriptions of `t_terminate` and `t_restart_after_illegal`. The response and WPID cases should still match their decoded elements.